Opening the gacha top menu can break or hang while it loads banner animation bundles. The debug trace of banner attachments uses a bad format placeholder. Once a matching bar is found, its cached bundle is released many times over. A bundle that is already cached makes the registration throw. A single failed load ends the whole coroutine before the recommend-view state is reset. Bundle loading should go through cleanly and leave the menu usable even when one load fails.

The coroutine loops over bundles. For each bundle it registers a callback that logs every attachment of the matching banners. That log uses the placeholder {4}, but only three arguments are passed, so the format call probably throws as soon as a banner has attachments. When the callback finds a matching bar, it positions it by the page count. It then runs an inner loop over bundleCache.Count that releases bundleCache[name] on every pass, so one bar releases the same object once per cache entry. It also keeps scanning after the match. Later, bundleCache.Add throws if the same bundle key comes up twice. Finally, a failed asset.Create does a yield break, which by the code's own comment skips the point where moveInitRecommendView gets cleared.

I'll fix the placeholder to {2}. I'll replace the inner loop with one null-checked Release and a break out of the enclosing search, since the bar has been found. I'll switch Add to indexer assignment so a repeated bundle overwrites instead of throwing. I'll turn the yield break into a plain break, so a failure stops new loads but still falls through to the yield return true and the cleanup after it. I'm not adding a retry or skip-and-continue, because later loads could still depend on the one that failed. A test should cover a duplicate bundle name, a banner with attachments, exactly one release per matched bar, and a forced Create failure that still leaves moveInitRecommendView cleared.